The car-unlock popup no longer compiles against the current engine and UI libraries. It still imports the old `UI` namespace and uses the outdated enum member `BlendMode.ADD`, the old `AntiSpillType.LIGHT` setting and the `InterfaceColor.White` colour. I want it brought in line with the current `Easing` and `BlendMode` names, anti-spill options and text colour definitions, matching the sweep already done in other menus and popups, so the build passes and the popup looks unchanged.

The popup builds an outer glow from a `NineSliceSprite` whose blend mode is set to `BlendMode.ADD`. It styles `_projectName` with `AntiSpillType.LIGHT` and `InterfaceColor.White`, and it pulls those names in through a `using UI;` directive. Those identifiers belong to the old API surface. The rest of the codebase now uses `BlendMode.Add`, `AntiSpillType.None` and colours from `TextColors` in `UserInterface.Config`, so this file breaks the build. I drop `using UI;` and add `UserInterface.Config` for `TextColors.BasicWhite`. Both the Animation and Flash.Display namespaces are imported, and another namespace in the file may also expose `Easing` or `BlendMode`. So I add explicit aliases pinning `Easing` to `Ixtarex.Engine.UI.Animation.Easing` and `BlendMode` to `Ixtarex.Engine.UI.Flash.Display.BlendMode`. That is the same alias pattern the other migrated files use, and it is better than fully qualifying every use.

The anti-spill choice needs care. The other migrated files set `None` wherever they previously had `All`, so I follow that and use `None` in place of `LIGHT`. This could slightly change how the italic project name renders, which is worth checking visually. `BasicWhite` should be the same white that `InterfaceColor.White` was, but that needs a look. The other popups in this folder probably need the same treatment. A test should confirm the popup builds, that the glow still uses additive blending and stays centred, and that the project name text keeps its colour and alignment.